The exam chapter is identified by the bare number 9, hard-coded in many places across the car, loading, result and level-info code. This magic number makes the code hard to read and error-prone if the exam chapter ever moves. Exam-chapter checks should refer to one named definition.

In CarView, the code that builds the level description checks whether the selected level's ChapterId equals 9. If it does, it labels the level "L-" plus its position within the exam chapter. The same literal 9 appears in CarController, NewResultController, NewResultView, LoadingView and LevelInfo. LevelInfo also hard-codes 54 as the exam chapter's first level id. A comment in CarController already anticipates a tenth chapter, so these scattered literals are fragile. I'm replacing each with a shared constant on ChapterInfoData, and the 54 with one on LevelInfoData. Every site has to change together so that none is left comparing against the old literal.

The comparisons stay exactly as they are. CarView keeps its equality check, and LoadingView keeps its ">=" check. Only the literal changes, so behaviour is identical as long as the constant is 9. The check against chapter 0 in NewResultController is a separate case and stays literal. A test should confirm that exam levels still get the "L-n" label and that regular chapters do not.